The student roster grid, a RecyclerView of student photos, names and call, email and alert icons, misbehaves in two ways. When the roster data comes back empty, the list is cleared but the screen keeps showing the old students until something else refreshes it. During bind, rows are sometimes left unbound and an exception is logged, because the data is looked up by a position that can be invalid while layout is pending. Students whose photo is present but holds zero bytes should get the generic image rather than a failed decode. The grid should always reflect the current data.

The adapter has two problems. In the branch that handles missing data, `mDemographicsModelAlbum.Clear()` empties the backing list, but nothing tells the RecyclerView. The view goes on drawing rows it believes exist, and it can later ask the adapter to bind positions that are no longer in the list. The fix is to call `NotifyDataSetChanged()` right after the clear. The list is wiped completely, so a range-removal notification gains little over a full refresh.

The second problem is in `OnBindViewHolder`. Every data read goes through `vh.AdapterPosition`, while the tags are set from the `position` parameter. During an ordinary bind the two agree. While a layout is pending, though, AdapterPosition can be -1. Indexing the list with -1 throws, the catch logs the exception, and the row stays unbound. The framework hands us `position` as the index to bind, so I will read everything through it: the photo, the name, the phone, the alert flag and the email. Data and tags then use the same index. A guard that skips the bind when AdapterPosition is -1 would also stop the throw, but it would still leave rows blank, so it is the weaker choice. The popup details adapter indexes its data by AdapterPosition in the same way, and it needs the same change.

While touching the photo check, I am adding a `Photo.Length > 0` condition. A zero-length array currently goes into the decode path. I don't know for certain what `BitmapFactory.DecodeByteArray` does with empty input, but the comment says a null result clears the image rather than showing the generic one. Treating an empty array as missing sends it down the generic-image branch. The detail screen's photo check should get the same length test. The phone and email tests stay as they are: whitespace-only values still count as missing and get the grey icons, which matches what `CallImage_Click` expects.

Tests should cover three things. First, when the data comes back empty, the grid visibly drops to zero rows without any other refresh. Second, binding during a pending layout never logs an index exception, and each row's name, icons and tags refer to the same student. Third, a student whose photo array is empty gets the generic image. A test should also check that a row rebound after scrolling shows the right student's name and icons.